In the collision-resolution code, a cast `CachedRigidbodyObject` is held in a local named `gameObject`. That name reads like Unity's own `GameObject`, and the object also has a real game object in its `go` field, so the teleport block is confusing to follow. The local should be named for what it actually holds. Behaviour must stay exactly the same. This is a readability cleanup only.

When a collided object is a `CachedRigidbodyObject`, the current code casts it into a local called `gameObject`. If its rigidbody is not kinematic, the code saves the `collisionDetectionMode` and switches it to `ContinuousSpeculative`. It then sets `isKinematic` to true, moves `go.transform.position` by `directionalDistance`, clears `isKinematic`, and restores the saved mode. The trouble is that `gameObject` is the conventional name for Unity's `GameObject` and for the component property of the same name. Lines like `gameObject.go.transform` therefore read as if a game object holds another game object. I'll rename the local to `rigidbodyObject`, which matches its type and what the block works on. I'm not restructuring the teleport logic or pulling it into a helper, because the goal is readability with no change in behaviour.

The rename is local to this branch. Every use sits inside the `if` block, so nothing outside it needs to change. I still need to check that no other variable named `rigidbodyObject` is in scope in the enclosing loops, because C# rejects a conflicting local. In the related head-target action I'm applying the same kind of fix: `downstreamObject` becomes `targetObject`. A rename doesn't call for a new test. The existing collision behaviour, where non-kinematic bodies are pushed out and kinematic ones stay put, should behave exactly as before.